On a camera that offers no 4:3 resolution, a hold on the grid goes ahead with preview shooting and ends up looking up a resolution at index -1. It should do nothing, just as a tap already does, and the main page should stay up with no burst images written.

In the handler that starts preview shooting, the else branch sets previewshoot and then assigns cam.Resolution from resList.ElementAt(preint). The comment beside it already says preint must not be -1 there, and that the handler never checks this. preint is the index of the first 4:3 resolution that camera_Initialized finds. When no such resolution exists it stays -1, so a hold calls ElementAt(-1). A tap already takes nothing in this case, so the plan is to turn the else into else if (preint != -1) and make a hold behave the same way. I am not adding a fallback to some other aspect ratio, because the grid coordinates are probably laid out for 4:3. I also update the comment so it describes the new behaviour.

The test replaces PhotoCamera.Resolutions with a single 1280x720 entry, starts the program and does "hold grid1 240 320". It restores the original list in a finally block so later tests are not affected. It then checks that Program.Page is still MainPage and that no TempJPEG* files were written.